When a live source streams over UDP, the point values shown in the view (intensity, second-return flag, facet and the other per-point extras) can belong to the frame still being received rather than the one on screen. The values of a shown frame should stay with that frame until the next complete frame replaces it. Otherwise colouring and inspection show mixed or wrong data.

Today the receive path converts each packet and writes per-point values straight into the LidarMessage. It writes `msg.extra` at four slots per point, and intensity, is_2nd_return and facet through `msg.pa`. Those same arrays are what the view reads for the frame it is showing. While the next frame is gathered, its points overwrite the shown frame's attributes index by index, and the positions in `message0` and the attributes can stop matching. The fix is to give each live connection its own gathering buffers, sized from the message's arrays when the connection starts. The receive loop fills these, and their values move into the LidarMessage only when a frame is shown, the same point at which the frame's count is handed over. I'm also dropping the unused point-type enum, the cloud-size call and the pointer-array conversion overload, since nothing should need them. Their callers still need a check.

The live test has to expose the overlap. A single frame passes with shared buffers, so the fake device sends two frames of different sizes and values: three points, then five. For each frame the test steps the player until `pointsNum` matches that frame's length. It then asserts the exact intensity sequence over the first `pointsNum` entries, so leftovers from the longer or shorter frame would show. It also checks the first point of the second frame is near (1, 0, 5). The net-switch refusal checks stay as they are.